The circular motion animation stutters or stops entirely when the per-frame step is below one degree, for example at high frame rates or low speeds. The rotation should advance smoothly at the configured speed, whatever the frame rate.

Right now, when `_animCircleMotion` is on, `_angle` advances by `(int)(anim_speedCircle * Time.deltaTime)` times `_sign` each frame. The cast truncates toward zero. Any frame where speed times deltaTime is under 1 adds nothing, so the circle freezes, and fractional parts are always lost. The visible speed therefore depends on frame rate. With `anim_speedCircle` at 1, the circle probably never moves at all. The simplest fix would be to drop the cast and add the float step. That would change the angle's stepping from whole degrees to fractional ones, and other code that reads `_angle` may rely on whole-degree values, which still needs a look.

To keep whole-degree steps, I'll carry the fractional part in a new field between frames. Each frame the new step is speed times deltaTime plus the carried remainder. I add its integer part, times `_sign`, to the angle and keep the rest. The wrap at 360 is untouched. A test should run many small-deltaTime frames and check that the total advance equals speed times elapsed time, within one degree.